At startup, after the player presses Agree, the game asks the server for its time. If the server answers with something that is not a number, such as a version string, the game should not treat that as a valid time and carry on. It should refuse the answer, log it, and keep asking until the server gives a real timestamp, then return to the game.

The startup flow fetches the server time and, once it has it, logs "returning to game" and leaves the intro. My guess is that a non-numeric body currently falls through a parse that yields 0, and that 0 is accepted as the current time. That would corrupt any offline-progress or timer logic. The failure message the test expects, "invalid unix time stamp: 0", fits this: the parse still gives 0, and the fix is to validate the parsed value rather than trust it. Validating after parsing covers both bad text and a literal zero from the server. Treating the response as a transient failure and reusing the existing retry path seems better than adding a separate error screen, because the server may recover.

The test needs a server that answers every request with the body "1.6.5", so the time request returns non-numeric text. After pressing AgreeButton and waiting 12, the log should contain the refusal and must not contain "returning to game". Then I point UnityWebRequest.HostMap at the working GameServerStandIn, wait 20, and expect "returning to game". That shows the game retries and recovers instead of giving up. The retry interval has to fit inside those waits, which I still need to check.